The assessment document generator still refers to the old CalbeTor namespaces for repositories and models, including its imports and the fully qualified AssessmentType and AssessmentMode enum references. The rest of the solution has moved to the SOMSight naming (for example ISOMSightOfferedModuleRepository), so this file no longer lines up with the renamed model and repository assemblies and will probably fail to compile. The file should use the SOMSight namespaces throughout, so that it builds against the current projects with no change to which template, colour or title each assessment type gets.

Right now this file imports ICalbeTorRepositories, CalbeTorModels, CalbeTorModels.DTOs and CalbeTorModels.Utils. It also spells out CalbeTorModels.Shared in full inside two switch statements on _summary.AssessmentTypeId and in the method that turns an AssessmentMode integer into a string. Each switch sends Cybersecurity, Cloud, Productivity and Insights to a .docx template under App_Data/word_assessments_download_templates and sets a question colour and a title. One switch uses fixed English titles. The other gets most titles from translatorUtility.TranslateTextByIdentifier with pLanguageId, though Insights stays hard-coded there too.

The cause is a rename at the namespace level. Elsewhere the solution already uses SOMSight names, for instance the ISOMSightOfferedModuleRepository dependency in the service constructor. The models and repository contracts probably live under SOMSightModels and ISOMSightRepositories now. Any file still pointing at CalbeTor names will fail to resolve those types. So the need is mechanical: bring this file's namespace references into line with the renamed projects.

There are shortcuts the code itself suggests, and I'm not taking them. One is a using alias such as mapping CalbeTorModels to SOMSightModels, which keeps the old name alive and hides the rename. Another is to import SOMSightModels.Shared and write AssessmentType.Cybersecurity without the prefix. That would be tidier, but it changes more than the rename needs, and it could make a short name like AssessmentType ambiguous if another imported namespace defines one. The safest path is a direct one-to-one swap: keep every fully qualified reference fully qualified, only under the new root name. The IBelleTix.Files import and the BelleTix.Assessmets namespace (with its odd spelling) stay as they are, because renaming them is a separate concern and other files reference them.

For edge cases, the enum member names and numeric values have to be the same under the new namespace. The (int) casts in the case labels depend on those values matching the stored AssessmentTypeId and assessment mode integers. Also, AssessmentMode.Completed.ToString() and Preliminary.ToString() return the member names, so any rename of the members would quietly change the text this method returns. I still need to confirm that SOMSightModels.Shared defines both enums with the same members. Template paths, colours and translation identifiers must not change.

Beyond this file, I still need to check the rest of the solution for leftover CalbeTor references, and to confirm that project references point at the renamed assemblies. The service in the same area is gaining an ISessionState constructor parameter. Its question-edit path is also switching to look up the question by objQuestion.Id instead of AssessmentTypeId, which looks like a real lookup fix. Both of those are separate from this rename, but whatever registers or builds that service will need to supply the session state.

A test should check that each AssessmentType value still picks the same template file name and colour in both generation paths. For the second switch, it should check that the translated titles still use the same identifiers: Assesment_Cybersecurity, Assesment_Cloud and Assesment_Productivity. It should also confirm that the mode-to-string method returns "Completed" and "Preliminary" for the matching integers and an empty string for any other value. A build against the renamed projects with no CalbeTor references left is the main acceptance check.